Completed-mission data drifts out of sync. After a global assault mission's completion records are removed, reads still report it as completed until a refresh happens. The story-mission count can also disagree with the number of distinct completed story missions. Both should stay consistent immediately.

`RemoveFromFinishedGlobalAssaultMissionsList` drops every record with the given id from `_save.missionsCompleted`. Its own comment admits that `missionsCompletedCache` is left stale until Refresh or CheckPersistence runs, so any read in between still treats the mission as done. The simplest fix is to null `missionsCompletedInternal` right after the RemoveAll. I assume the cache getter rebuilds when the field is null; that still needs a look. This is better than patching the cache by hand, which would copy the rebuild logic.

The story counter has a similar flaw. When a Story mission completes, `completedStoryMissions++` bumps the count blindly. If the same mission is recorded twice, or the count was already rebuilt, it overcounts. Setting it to `CompletedOf("Story").Count()` ties it to the distinct completed set and avoids the -1 sentinel dance. I should check that `CompletedOf` reads the freshly updated cache at that point.

Tests should cover two things. After removal, the mission no longer reads as completed with no refresh in between. Completing an already-completed story mission should leave the count unchanged.